Validating answers crashes when a non-mandatory question with answer type 6 (numeric) comes in with a null or empty Respostas list. Leaving an optional numeric question unanswered should not throw. It should count as no answer and pass validation, the same way blank text already does.

In the validation loop, a question with TipoResposta 6 reads p.Respostas.First().Valor unconditionally. The comment above it already admits that First throws when a non-mandatory type 6 question has a null or empty Respostas list. A null list makes First throw ArgumentNullException, and an empty one makes First throw InvalidOperationException. So the whole validation blows up instead of returning a result. The check that follows already lets r through when it is null or whitespace, or the literal "null". The fix is just to make r null in those cases instead of throwing.

I'll use null-conditional access with FirstOrDefault. That yields null for a null list, an empty list, or a null first element, and string.IsNullOrWhiteSpace then lets it pass. I'll update the comment to match. Tests should cover a type 6 question with Respostas null and with Respostas empty, both validating true. A non-numeric value should still fail.